The relay and other block containers declare their data object fields in this partial file, which probably duplicates declarations kept elsewhere in each partial class. Each field should be declared in one place only, so the containers build cleanly and stay consistent.

Right now outputrelay01Container declares outputrelay01_relay_state_value as an EDDU8DataObject, with its summary, and outputrelay01_relay_state_status as an EDDEnumerated8DataObject. The ai14, di07 and sensor04 containers follow the same pattern. These are partial classes, so the same members are probably also declared in another part, where they would clash as duplicate definitions. I will delete the field declarations and their comments from this part and leave the rest of the class alone. That includes the summary saying the relay state record groups value and status and that the member names must match.

Renaming the fields here instead would break that rule. It would also break the pairing between each field and its "_Attrs" method, which the di07 comment describes. So the names must stay exactly as they are in whichever part still declares them. I still need to check that every deleted field exists, with the same type, in another part of each class. A test should confirm that every container builds, that each data object field still has its matching _Attrs method, and that the relay record still finds both its value and status members.